The debug screen's "Police:" line scans the police car's points twice with the same active-point check, once to decide whether to print and once to build the text. I want that line built in a single pass, with the same output as today.

Right now the code pattern-matches the result of `FindObjectOfType<PoliceCar>()`. It calls `Any` on `objects` with the `activeSelf` predicate, then runs `Where` with the same predicate again to build the name list. That walks the collection twice and repeats the filter, so the condition and the output can drift apart if someone edits one and not the other. I'd rather collect the active point names once into an array and decide from that array whether to print. I could keep the `is PoliceCar police` match and add a local, but a null-conditional chain ending in `ToArray` is shorter. It folds the "no police car" case into a null array.

The edge cases are a null array and an empty array. `policePoints?.Length > 0` is false for both, so nothing is appended. That matches the current behaviour when there is no car or no active point. `FindObjectOfType` probably returns a plain null when nothing is found, so `?.` should be fine here despite Unity's overloaded null. A null `objects` would still throw, as it does now. A test should pin down three things: no line without a police car, no line when every point is inactive, and active point names joined by single spaces in their original order.